The action menu for CRU contracts still follows the old status model. Draft and published contracts offer "delete draft", contracts submitted for publication offer "show PDF", and the remaining cases are keyed on statuses such as Rejected, Expired and Void that the status filter and edit permissions no longer use. Each status in the publication workflow should offer the actions that actually apply to it.

This code maps each CRUContractPelbefenStatus to a list of CRUContractAction values. Today Draft gets History, Edit and DeleteDraft. SubmittedForPublication gets History, Edit, Publish, Return and ShowPdf. Published gets DeleteDraft again. Rejected, Expired and Void carry their own lists, including CreateAnnex. The status filter and the controller's edit-permission switch now work with Draft, SubmittedForPublication, Published, PublishedAndChanged, WithdrawnFromPublication and TransferredForUpdate. So this mapping is the piece still describing a different lifecycle, and it probably relies on enum members that are being replaced. I'm keeping the shape of each list: History first, then Edit where editing makes sense. I'm only swapping the status keys and the actions that differ.

Draft gets Transfer instead of DeleteDraft. SubmittedForPublication gets ForcePublish instead of ShowPdf. Published gets UpdateContract. PublishedAndChanged takes over the old Rejected list of History, Edit, Publish and Withdraw. TransferredForUpdate gets History, Edit and UpdateContract. Removed keeps only History. Rewriting this around a separate permissions-driven model would be more churn than the task needs, so I'm editing the existing switch. I still need to check that the action enum, the localization keys and the views or JavaScript that render these actions know the new names. WithdrawnFromPublication and any fallthrough case also need a look. A test should assert the exact action list for each status, including that Removed offers only History.